Several local variables in the spawn controller carry meaningless names. One is called `temp2` in the shuffle loop, and another is called `some` in the distance check. Readers have to work out what each holds. These should get descriptive names so the code reads clearly, and its behaviour must not change.

In the shuffle loop over `currentStageSpawnSlots`, the slot at index i is held in `temp2` before it is swapped with the one at `randomIndex`. The name says nothing about its role, and the "2" suggests a counterpart that does not exist in this loop. I'm calling it `swappedSlot`. In the proximity check, the foreach loop walks `lastSpawns` and compares each entry against `v2` using `minDistance`. Its loop variable `some` reads badly, so I'm renaming it `lastSpawn` to match the collection it comes from.

This is a rename only. The swap order, the `Random.Range(i, Count)` bounds and the `< minDistance` comparison all stay as they are. The same cleanup applies elsewhere, such as `pos` to `dir` in Line and `_destinationPos` in Animal. I'm leaving `v2` and the method signatures alone to keep the scope tight. No new test is needed. Existing spawn behaviour just has to compile and behave identically.